The vendor tag/value store in the deposit gateway configuration breaks after it is cleared. Once ClearAll runs, the next AddVendorValuePair fails because the insert position is not reset. Setting a value or saved value for a tag whose index lies more than one past the end of the list fails, and a lookup can read past the end of the values list. Clearing should return the store to a clean state, and these sparse or short lists should behave gracefully rather than throw.

Today ClearAll empties tags, values and savedValues but leaves currentIndex where it was. Its own doc comment says so. The comment inside the insert path also notes that Insert then throws ArgumentOutOfRangeException, which the ArgumentException catch wraps. After a clear, any add fails. The fix is to set currentIndex back to 0 in ClearAll. I also need to update both comments so they stop describing the drift as tied to ClearAll. The Insert can still throw if currentIndex exceeds Count for some other reason, so I keep a generic note.

The setters for values and savedValues only handle two cases: the tag index is inside the list, or it is exactly one past the end, in which case they append. An index further out has to be padded first. I add empty strings until the count reaches tagIndex, and then the existing "equals Count, so append" branch does the work. This is better than rewriting the branches, because it reuses the current logic unchanged. The getter finds tagIndex from tags but indexes values without checking its length. I add a bound check so the getter returns string.Empty when values is shorter than tags, which matches its default.

Tests should cover these cases. Clear, then add a pair, and it succeeds at position 0. Set a value on a tag two or more past the values count: the gap is filled with empty strings and the value lands at the right index. Read a tag whose index exceeds values.Count and get an empty string. The savedValues setter should pad and append the same way.